Every BladeHD slot game, Ruby Star HD among them, repeats the same setup by hand. Each one builds its asset map and registers it, then builds its math model, wires the math loader in and initialises it. Each one also overrides the background, reel frame, first reel and row count lookups, even where the values are the usual coord places 0, 1 and 2 and four rows. Ruby Star HD should state only what is its own, the asset map, math model class and loaders, so the shared setup lives in one place and cannot drift between games.

Right now Ruby Star HD overrides InitializeAssetMaps. It calls the base, creates a RubyStarHDAssetMap from atlas, keeps it in assetMap_RS and adds it to assetMapManager. InitMathModel calls the base, assigns mathModel to a new RubyStarHDMathModel, sets its math loader from assetMap_RS.ml_RS and calls InitMathVars. It also returns COORD_BACKGROUND 0, COORD_REEL_FRAME 1, COORD_REEL_1 2 and ROW_COUNT from four getters. Montezuma and BullElephantHD carry the same boilerplate, so the real need is one base-class path, not a Ruby Star fix.

The plan is for the base class to own the sequence and ask the game only for pieces. CreateGameAssetMap returns the map, and I assign assetMap_RS inside the return because later code still reads cl_RS and ml_RS from it. CreateMathModel returns the bare model, and GetMathLoader supplies ml_RS. The base then does the registration, SetMathLoader and InitMathVars. This also takes away the chance that a game forgets a step or does them out of order. The ordering matters: GetMathLoader dereferences assetMap_RS, so the base has to create the asset map before it asks for the loader. I'll confirm that in the base. For the coord getters I rely on base defaults of 0, 1, 2 and ROW_COUNT 4. PirateQueen uses a reel frame of 2 and a first reel of 3, and it moves to a jackpot-reels base. So Ruby Star's constants can go, and the comment should note they are the base's values. ROW_COUNT still stays, since other code in the file probably uses it.

To test, I'd start Ruby Star and confirm three things. The asset map is registered once. The math model is RubyStarHDMathModel with ml_RS loaded and its vars initialised. The background, reel frame and first reel resolve to coords 0, 1 and 2 with four rows, so the layout matches what it was before.